When a ModAcc spectral flatness trace is fetched after analyzing a record with no samples, the lower and upper mask spectra keep the previous record's frequency axis and get no change notification. Only the flatness trace updates. All three spectra should stay consistent.

Today the fetch code sets the start frequency and increment on the flatness service and raises its change event every time. The two mask services get that treatment only when the returned array size is positive. The mask buffers are reloaded regardless, so an empty record leaves them emptied but still carrying the old axis, with no notification to listeners. The fix is to drop the size guard in both fetch paths, the wrapper and the COM-level one, so the masks get the same x0/dx and a Recreate or data change event as the flatness trace. Special-casing an empty axis is not needed, since a zero-length spectrum with a proper axis is valid.

In this test, after the normal fetch I check the lower mask's data. I then call the shared rig helper, which analyzes an empty record and asserts all three spectra have zero samples and the new start frequency and increment.